When a rust effect hits the player's equipped weapon or shield, the reported outcome is wrong. A real strength drop and a strength already at its lower limit are not told apart correctly, so the message and any follow-up logic can say the wrong thing. Equipping a cursed weapon, shield or accessory also reports a cursed result name that no longer matches the shared result type. The rust outcome should match the four cases the game now uses: not equipped, guarded, downgraded, or at the lower limit. Cursed equips should report the current cursed result.

The weapon and shield rust methods end by calling DowngradeStrength on the equipped item with the delta and equipmentCorrectionValueLowerLimit. They store the bool in a local named divergence and map true to DowngradingEquipmentResultType.Divergence and false to Downgraded. The shared DowngradingEquipmentResultType now has only None, Guarded, Downgraded and LowerLimit. There is no Divergence member, and LowerLimit is documented as "reached the lower limit and didn't rust further." So the bool has to be read as "the strength actually dropped": true becomes Downgraded and false becomes LowerLimit. I still need to open DowngradeStrength and confirm that its return value means this. The inverted old mapping suggests it does. I also need to check the case where the delta would push strength past the limit and only part of it applies.

I'm keeping the bool call as it is and only mapping it to the right enum values. Changing DowngradeStrength to return the enum would touch every other caller. The earlier returns in these methods, which probably produce None or Guarded, still need a look so all four outcomes are covered.

EquipWeapon, EquipShield and EquipAccessory return EquipResult.EquippedButCursed for cursed items. I'll switch them to EquippedCursed, probably the current name on EquipResult. The message code that switches on these results needs checking so it handles the same values. Tests should cover four things: a weapon above the limit returns Downgraded, a weapon at the limit returns LowerLimit, the same two cases for the shield, and each of the three equip calls returns EquippedCursed for a cursed item and Equipped otherwise.